A credit line that appears during the rebirth fall, such as the producer credit, should remain inside the rebirth credit text container as the player keeps falling. It should not end up under some other parent, so it moves and is counted with the other credits.

The credit test currently falls the player until a single line, "RebirthSite/producer" on a "Left(Clone)" object, is shown. It then keeps falling from -5 down to -44, checks that atma reaches the "ball" state, and checks a total of 11. That total is the active TextMeshProUGUI count under lines plus rebirth.creditTextContainer.childCount. Nothing checks where a shown credit sits once the fall continues. A line that gets reparented or left behind would go unnoticed as long as the sum still adds up. I suspect the spawned clone is probably not kept under creditTextContainer as the fall goes on. The rebirth credit code still needs a look to confirm where the clone ends up.

I'll make sure a shown line is placed under creditTextContainer and stays there. I'll also make sure the final count does not count the same line twice, once as an active child of lines and once as a container child. The test should fall to -9 right after the producer appears and assert that the parent is the container. The fall loop then resumes at -10, so the extra step is not repeated. The ball-state check and the total of 11 stay the same.